The aim-point code in Player_ShootingType no longer compiles. Its short references to ObscuredVector3 and ObscuredFloat through the `ObscuredTypes` prefix fail to resolve. I want the class to build again with the same aiming behaviour, so the shooting player can be used.

The method that computes the new aim point declares touch_position, new_aim_point and variance_range using the partial prefix ObscuredTypes. That prefix only resolves if a using alias or an enclosing CodeStage.AntiCheat namespace makes ObscuredTypes visible, since a plain using directive for CodeStage.AntiCheat does not bring its nested namespaces into scope. Probably the directive it relied on has gone, or the way the namespace is reached has changed, so these lines now fail to resolve. The fix is to write the full CodeStage.AntiCheat.ObscuredTypes name at each of the three declarations. Adding a using directive at the top would also work, but it could clash with other names in the file. Spelling out the full name keeps the change local and leaves no ambiguity.

Behaviour stays the same. The aim point is still taken from Camera.main.ScreenToWorldPoint of the touch position. The y value still goes through UnityEngine.Random.Range with a variance_range of 0f, so y comes back unchanged, and the (float) casts stay. I still need to check the rest of this file, and other scripts, for the same short prefix. A test only needs to confirm that the project compiles and that the aim point matches the screen-to-world result of the touch.